GameChat is harder to read than it needs to be. Its Messaged subscriptions wrap each handler in an explicitly typed UnityAction. Its Update method copies values into throwaway locals such as keyDown and isOpen only to test them on the next line. The same pattern runs through several other UI scripts. The goal is a readability cleanup: simpler, idiomatic code that behaves exactly as it does today, including subscribing and unsubscribing correctly.

GameChat subscribes OnMessageFromServer to GameClient.instance.Messaged and OnMessageFromClient to GameServer.instance.Messaged in its setup. It removes the same handlers in OnDestroy. Every one of those calls constructs a new UnityAction<Net.Events, byte[]> or UnityAction<Net.Events, byte[], ushort> by hand. In Update, Input.GetKeyDown(KeyCode.UpArrow) goes into a local called keyDown, and this.chatOpen goes into isOpen, and each local is then used in an if. None of these locals or explicit delegate constructions do anything. They just add noise around logic that is already subtle, such as the up-arrow recall and the branch that resets state when focus leaves the field.

For the listeners I want to pass the method groups directly and let C# infer the delegate type. The one thing I need to confirm is that removal still works. RemoveListener matches by delegate equality, meaning the same target and method, not the same delegate instance. So a freshly converted method group removes what was added, which is no different from the explicit new UnityAction calls today. Inference depends on Messaged being a UnityEvent with matching generic arguments. The existing explicit types suggest it is, but it is worth a compile to be sure there is no overload ambiguity. For the conditions I inline the expressions into the if statements. Evaluation order and the single read of each value stay the same.

I am applying the same cleanup to GameCursor, Popup, ScrollableList and MainMenuScreens. Each has a copy-to-local-then-loop or copy-then-test pattern, and each can iterate or test the expression directly. A test should check that destroying a GameChat leaves no handler on either Messaged event. It should also check that up-arrow recall and chat deselection behave as before.